When the game-constants reply from the server has no "addedsymbols" field, or has fewer entries than there are reels, loading the odds goes wrong and the server odds are not put in place. The reply should still replace the current odds, with no extra item weights on any reel that has no entry.

In OddService, the reply handler reads "probabilities" and "addedsymbols" from the holder object. For each reel i it builds an OddsData. It then checks `addedSymbols[i] != null` without first checking that `addedSymbols` exists or that `i` is within its length. A reply that leaves out the field, or has a shorter array, probably makes this throw or misbehave before the new odds list is set, so the old odds stay in place. My fix is to guard the lookup: proceed only if `addedSymbols` is present, `i < addedSymbols.Count`, and the entry is non-null. That matches the existing null-entry check and adds no extra code path. I also extend the comment on the parallel indexing to say that a missing entry or missing field adds nothing.

For the test, I copy the real getgameconstants.php reply into a temp folder and rename the "addedsymbols" key so the field is gone. I then poll the service against that folder. The test should pin three things: the odds id becomes "SERVER_ODDS_7", reel 0 gets the NORMAL_1 weight of 28, and item_01_4X3 has no weight (-1) on reel 1. The last check shows that no added symbols leaked in.